The TarTolsModel tests no longer build. The model's constructor now also needs an editable-targets rules dependency and a GenericGUI.Shower, but the test fixture still builds the model with only the job, job updater, target factory, wide-tolerance MVP builder, tolerance factor factory and TarTols logic. Until the fixture and the constructor-not-null test supply every dependency the model now expects, none of the model's unit tests can run. The tests should construct both the regular and the perfecting models with the full set of collaborators, using mocks so nothing real gets touched.

Right now the fixture setup creates mocks for the job, job updater, target factory, wide-tolerance MVP builder, tolerance factor factory and the TarTols logic. It passes those six into TarTolsModel three times: once for `model`, once for `modelPerfecting` with the perfecting job, and once inside the test that asserts construction gives a non-null object. The model's constructor has probably grown two more parameters, an IEditableTargetsRules and a GenericGUI.Shower. So all three of those calls no longer match any constructor, and the whole fixture fails to compile.

My fix is to declare two more fields, `editableTargetsRulesMock` and `showerMock`. I create both through `mocks.CreateMock` in the same setup that builds the other mocks, and I append them to all three constructor calls in the order the constructor probably expects: rules first, then shower. I could pass null or new up real instances instead. Mocks fit the rest of the fixture better, though, and they keep a real Shower from ever opening UI during tests. They also leave room for later tests that set expectations on the rules or on showing something. CreateMock gives strict mocks, so if the constructor calls either new dependency, the existing tests will fail on an unexpected call. I still need to check whether the constructor or the members under test touch them. If they do, those tests need expectations recorded on the new mocks.

Nothing else in this file should need to change. The existing expectations on job, logic and tolerance mocks stay as they are. All I need to pin down is that both models and the standalone construction check build with the full dependency set, and that the constructor-not-null test still passes. Tests that exercise editability rules or the shower behaviour belong with whatever code starts using them.